The generated ProcedureEditControllerGenerated partial class does not build. Several of its partial files declare the same members: the AREA_NAME constant, and in this file the evaluation-change confirmation dialog elements. Each member should be declared exactly once across the partial class, so the controller compiles again while keeping the area name "Tendering" and the existing dialogs and content zones working.

This partial file declares a private AREA_NAME constant set to "Tendering". Its comment says the constant feeds both the Confirm button's action trigger and the BPIN content zone's parentAreaName. The file also declares the fields for the evaluation-change confirm dialog: _mdboxConfirmDialogEvaluationChange, its table cell, the top and bottom labels, two breaklines, and the cancel and confirm buttons. Another partial file of the same class also declares _mdboxConfirmDialogEvaluationChange, and several other partials each declare their own AREA_NAME. C# rejects a member that is declared twice across the parts of a partial class, so the class cannot build.

I will remove the copies here rather than rename them, because the element factories and triggers refer to these exact names. The BPIN modal and content zone fields stay in this file. I still need to confirm that exactly one AREA_NAME declaration remains somewhere in the class, with the value "Tendering", and that every use of it still compiles, including the BPIN parentAreaName. The best test is a clean build of the class, plus a check that the evaluation-change dialog and the BPIN modal still render in the Tendering area.